When I type a valid value such as 100.1 into the expansion box, it is sometimes rejected or stored one tenth lower than entered. The reduction box behaves the same way. Entries with one decimal should convert exactly to tenths of a percent, so boundary values like 100.1% are accepted.

Both the expansion and reduction handlers parse the text with Single.Parse, multiply by 10.0 in double, and cast to int. The cast truncates. Many one-decimal values have no exact float form. For example, 100.1 is stored as slightly less than 100.1, so the product lands just under 1001 and truncates to 1000. That is below the expansion minimum of 1001 given in the comment, so a legitimate entry is refused and the text resets to the last accepted value. Other values inside the range quietly drop a tenth.

Converting the float to decimal first fixes this. That conversion rounds to about seven significant digits, so 100.1f becomes exactly 100.1m, and multiplying by 10 as decimal gives 1001. I keep truncation rather than switching to rounding, because the comment says a second decimal digit is dropped (150.56 gives 1505). Rounding would change that documented behaviour. The decimal conversion throws OverflowException for NaN, infinity or huge values. The surrounding try block probably handles that as an unparsable entry, but I still need to check its catch clause.

A test should pin down several cases. Entering 100.1 in expansion must yield 1001 and be accepted. Entering 150.56 must still give 1505. Typical reduction entries must map to their exact tenths.